The node type in the Views editor code is still called NodeRecord, while the rest of the network model treats these nodes as intersections. Node factories, lookups and selectors should use the intersection type consistently so the views compile against the model and read clearly.

Right now this class stores a node factory typed as Func<NodeShape, NodeRecord, NodeShape>. It exposes the factory through GetNodeFactory and accepts one in ApplyResultAction. The shape lookup falls back to CurrentNetwork().Nodes.TryGetValue into a NodeRecord variable and builds a tuple from its ID, Points and Name. The node type is being renamed to Intersection in the model, so every place in Views that names NodeRecord has to follow. That covers this file's factory signatures and lookup local, the nodeShapeFactory field, ShapeSelector, the pattern match in ShowResult, and the Item field elsewhere. If any of them is left on the old type, the factory delegates are no longer interchangeable.

I am only swapping the type name and not wrapping or adapting the type. That works if Intersection still exposes ID, Points and Name, and the Nodes dictionary probably yields it now. Both need a look. The obstacle branch using NodeInfo stays as it is. A test should check that shape lookup by node id still returns the same id, points and name tuple, and null for unknown ids.